When a doctor edits a summary row that another doctor created, the warning says the record will be restored automatically. The other doctor's content, abnormality flag and memo stay on screen as edited, though. The row should really revert to what was loaded.

In the branch that handles a row whose MODIFY_BY belongs to another doctor, the code calls dr.CancelEdit() and shows the message promising the record will be restored. CancelEdit only undoes a pending edit. If the grid has already committed the change, the edited SUM_CONTENT, IS_ABNORMITY and MEMO probably stay on the row. The comment notes that the saved detail is built from the loaded columns MEMOS, CONTENT, ABNORMITY and jb_zyyxzb_type_ids. Storage is therefore already correct, but the visible row and strStates disagree with it.

Those loaded columns already hold the original values, so I copy CONTENT, ABNORMITY and MEMOS back into the display columns. I also recompute strStates from the restored IS_ABNORMITY, using "未知" when the value is blank. This avoids reloading the table or tracking row versions.

A test should edit another doctor's row and confirm that all three fields and the state text match the loaded values after the warning.